On the list pages, the pull-to-refresh spinner vanishes the moment a refresh starts, long before the data arrives, so users can't tell a load is still running. Also, once a load has been cancelled (for example by leaving the page), returning to the page or pulling to refresh can be silently ignored until the cancelled request finally winds down. The spinner should stay visible for as long as a load or next-page fetch actually runs. A cancelled load should never block a new one. This applies to every page that shares this loading pattern.

Right now the RefreshCommand lambda calls FiltrarInterno and then sets Lista.IsRefreshing to false. FiltrarInterno is async void and returns at its first await, so the spinner clears as soon as the request is sent. The busy gate is the cancellationTokenSource field. A non-null value makes FiltrarInterno and the ItemAppearing next-page handler return early, and each one's finally resets the field to null. A source that has been cancelled, probably by OnDisappearing judging by the comments elsewhere, stays non-null until its awaited call unwinds. During that window every new load is dropped.

For the spinner, I move the IsRefreshing reset into the finally blocks of both FiltrarInterno and the next-page fetch, and drop it from the command. That ties the spinner to the real end of the work on every path: success, allowed exception, cancellation, access error, or alert. For the gate, FiltrarInterno should treat a cancelled source as free, so it returns early only when the field is non-null and not cancelled. I leave the next-page guard as a plain null check. A page fetch shouldn't start while an old cancelled load is still settling, and the refresh path is the one that needs to recover.

Allowing a new load to start while a cancelled one is still awaiting creates two hazards. First, the old call's catch filter reads cancellationTokenSource.IsCancellationRequested. By that point the field may hold the new, uncancelled source, so the cancellation would fall through to the generic error handling. Second, the old call's finally would null out the new load's source and reopen the gate while the new load is running. So each call captures its own source in a local, cancelamento, created before the try. It uses that local for the token and the catch filter, and it clears the field in finally only if the field still refers to that same instance.

The same pattern appears on several other pages, each with its own refresh command and finally blocks, so they need the same treatment. A test should check four things. The spinner stays on until Filtrar completes and is off afterwards, including on the cancellation and error paths. After a cancel, a refresh starts a new Filtrar call even though the old one hasn't returned. When the old call later finishes, it leaves the new source in place, so a further refresh is still blocked. And the cancelled call lands in the cancellation branch with Carregou set to false.